When the start scene builds the game levels, nothing on screen tells a tester which level elements are present or what state they are in. Today someone checking a level has to guess whether an animation is running, whether a particle effect is on, whether a traffic group has been triggered, whether a mine is armed or has already gone off, or whether the action camera is active. They also cannot see the current penalty time, open menu, or pause state. Testers want a live on-screen readout of all this, so a level's behaviour can be checked at a glance while playing.

GameLevels currently sets up a MineManager, the story manager, and the tutorial menu. None of the level's runtime state is surfaced. A Readout helper already exists that the start code can call with a root, a label, and a function returning a string, so the natural fit is two more readouts attached under the same root. I will put them in a separate method called from GameLevels right after the MineManager is made, so the level setup stays readable.

The first readout lists the elements LevelElementManager.Instance.Elements holds. It skips null entries, because destroyed objects may still sit in the list. Elements that share a name are grouped and shown with a count, for example "x3", so repeated props do not flood the line. The second readout builds the state list by scanning the scene with FindObjectsOfType each time it is evaluated. For each Animation it names the clips that are currently playing, or "still" if none are. For each ParticleSystem it shows playing or off. For each TrafficGroupTrigger it shows the group id with started or waiting, based on wasVisited. For each Mine it shows armed or gone off, based on CanApplyForce. It also reports the action camera's enabled state, guarded for a missing instance, plus the penalty time, the current menu name or "none", and a paused flag. Scanning the scene is costly, but this is a debugging aid, and querying live objects avoids adding any bookkeeping to the gameplay classes. The Linq import is needed for the grouping and filtering.

GameManager.Instance and MenuManager.Instance are dereferenced without a null check. I should check that they always exist by the time readouts are evaluated. The same question applies to LevelElementManager.Instance. A test should load a level and confirm two things: that both readouts produce text, and that setting off a mine or entering a traffic trigger flips the matching entry.